The network tests carry their own small HTTP server for serving asset bundles. It exists only because the shared test server can answer with text and not with raw bytes. That leaves two copies of the same listener code: port probing, the host-map registration, and a background request loop. They can drift apart, and the bundle download test records requests differently from every other test. The shared test server should be able to answer with binary bodies, so the bundle test can use it like the other tests do and the duplicate server can go.

Today the bundle download test builds a private BundleServer on top of HttpListener. It probes a free port with a TcpListener, registers that port in StubHost.Settings.HostMap for the API host, and runs a background thread. That thread looks up bytes by the URL's AbsolutePath, records each path, and answers 200 with the bytes or 404 when the lookup returns null. The comment on the class gives the reason it exists: LocalServer answers text. In LocalServer the handler is a Func<Request, (int, string)>, and the loop UTF-8-encodes the string before writing it. A zip archive pushed through a string would be corrupted, so the test could not use LocalServer.

The cleaner fix is to make LocalServer's core handler return bytes. The existing string constructor stays as a thin wrapper that encodes, with null becoming an empty string. A second constructor takes the byte handler, and the response loop writes the body only when it is non-null. All current text-based callers keep working unchanged. I prefer this to keeping two servers or adding a separate bytes mode flag. Only one listener, one port strategy and one request log remain. The tradeoff is that LocalServer still sets ContentType to application/json for binary bodies too. I expect the bundle loader doesn't care, but that probably needs a look.

In the test itself, LocalServer's Request.Path is probably the raw request path, which may include a query string. BundleServer matched on AbsolutePath, so the handler should split on '?' and compare only the part before it. Then it returns 404 with a null body on a miss and 200 with the bundle bytes on a hit. The host mapping that BundleServer did by hand should come from LocalServer's Map(ApiHost). I should confirm Map returns the server, so that the using declaration still disposes it. The request count assertion moves from server.Paths to server.Requests. Requests records every request, so the expected count stays 2: one list fetch and one commontext fetch, with the second load served from cache. With BundleServer gone, the file's System.Net and System.Threading usings are no longer needed.

The test should keep pinning down the same things as before. The list bundle and the common text bundle arrive byte-exact, since the llm_param text is read back out of the zip. A rerun of MakeDownloardList finds nothing left to download because the bundle is cached under its hash. Exactly two requests reach the server.